Spawn-point code in EnemyBattlePhase, and similar spots such as BuildVersionOverlay, wrap plain values in explicit UnityEngine.Object casts that add nothing. The casts make simple checks hard to read. We want them gone, and enemy spawning and overlay lifetime should behave exactly as before.

Right now the spawn loop in EnemyBattlePhase casts both the result of Battleground.GetObjectInCell and null to UnityEngine.Object before comparing them. A spawn point is skipped while its cell holds an object, and the comment notes that its remaining spawns carry over to later turns. The casts are noise. I want to compare the returned object to null directly. I'll do the same in BuildVersionOverlay, where gameObject and this.gameObject are already GameObjects passed to DontDestroyOnLoad and Destroy.

The one risk is the null comparison. Unity overloads != so that a destroyed object counts as null. That overload is still picked only if GetObjectInCell's declared return type derives from UnityEngine.Object. If it returns an interface or System.Object, dropping the cast would quietly switch to reference equality. A destroyed occupant would then block spawning. I still need to check that return type before I change anything. A test should show that an occupied cell skips the spawn, and that a cell whose occupant was destroyed spawns again.